The enum that lists unit models (ATSC_4K, ATSC_SDI_4I, IPSDI4I, QIPD, DXL, INVALID and the rest) has a name that says nothing about what it holds. It is used everywhere a unit's model is checked, stored or converted to text. Anyone reading the model-dependent code has to look the type up to know it means "model". I want the type to have a plain, descriptive name that fits next to DeviceType and DirType, used the same way across the whole project. Behaviour must not change: every model picks the same UDP sequence, pack directory and configuration as before, and saved address lists load as before.

In this file the unit's model, m_unitInfo.Model, drives three choices. The first is which UdpSequence to wait on for the bootloader response. GET_QIPD_BU_RESPONSE is the default, and ATSC_4K, the two ATSC_SDI_4I variants together, IPSDI4I and ATSC_MINI each get their own sequence. The second is which pack directory to pass to TkForm.GetDir. The third is which TbDecConfiguration to use, with TkForm.QipdConfig as the default. The directory and configuration chains appear twice, in two separate methods. Every comparison is written against the enum LormeNia. I can't tell what that name is meant to convey, and that is the whole problem: the code reads correctly only once you already know the type means "model".

I'll rename the type to ModelType. It sits naturally next to DeviceType and DirType, which the same code already uses. The member names stay exactly as they are, so every branch keeps its meaning. ATSC_SDI_4I and ATSC_SDI_4I_ASI still share one branch, and any model not listed, QIPD included, still falls through to the QIPD defaults.

The repeated if/else chains could be folded into a switch or one lookup helper, since the directory and configuration selection is copied across two methods. I'm not doing that here. Mixing a rename with a restructuring makes the result harder to check, and it risks quietly changing a fallback, such as what a model outside the list resolves to. This stays a pure rename. Deduplication can come later as its own change, when a behaviour difference would be easy to spot.

Because the type is used far beyond this file, the rename has to land everywhere at once or the build breaks. The bootloader detection code assigns models such as ATSC_4K, QIPD, IPSDI4I, ICC1TC, ATSC_MINI and DXL directly. The DV firmware query and the ">0IB" Version2 handling test model lists. The saved-address code checks StrToModel results against INVALID. UserAddress has a field and a public Model property of this type, and its SetModelInfo switch maps models to DeviceType. CrModel.ModelToStr and StrToModel take or return the type, so their signatures probably change too, and any other parameters, locals or casts across the project still need a look. Code that reflects on the type name or prints it would also need checking, though I don't expect any.

On edge cases, persistence looks unaffected. Saved entries carry the model as a string through ModelToStr and StrToModel rather than as the enum's type name or its numeric value. The member order and values must still stay untouched, in case anything stores or compares the underlying integers. The "DX" special case next to the INVALID check has nothing to do with the enum name and stays as it is.

The main test is that the whole solution compiles with no reference to the old name left. Beyond that, a test should fix the selection logic for each model: ATSC_4K, ATSC_SDI_4I, ATSC_SDI_4I_ASI, IPSDI4I, ATSC_MINI, plus one default case such as QIPD. For each it should check the UDP sequence, the pack directory type and the configuration object chosen. A round-trip test of ModelToStr and StrToModel, including an unknown string giving INVALID, would confirm that saved address lists still load the same.